When the camera's max integration time is long or several shots are averaged, the read timeout on the client can expire before the capture finishes, so the capture fails. The timeout should cover the whole expected capture time for every shot, with a 30 s floor.

Right now the read timeout is set to the larger of 30000 and `(int)maxintegrationtime * 2`. `ReceiveTimeout` is in milliseconds, but `maxintegrationtime` is evidently in seconds, since the comment speaks of 4.7 giving 8. So the second term is a handful of milliseconds, and the 30000 floor always wins. The cast also truncates before scaling, which throws away the fraction. On top of that, the value ignores `averages`, even though the capture call sends `averages > 0 ? averages : 1` shots, each of which can take up to the full integration time.

I plan to convert to milliseconds first and cast after that, so `(int)(maxintegrationtime * 1000)`. Then I double it and multiply by the same shot count the capture uses, so a non-positive `averages` counts as one shot. The 30 s floor stays. One edge case is overflow: a very large integration time times many averages could overflow `int`, and that probably deserves a check. A test should fix three things. Small values give 30000. A value like 4.7 s with 3 averages gives 28200 ms, which falls under the floor, while larger inputs scale linearly. An `averages` of 0 behaves the same as 1.